Many `[Fact]` attributes across the test suite end in short trailing labels such as B10 through B20, A12 through A23, G12, G14, G31, H4 or E5. Some of them add a prose note after the label. These codes point into an outside numbering scheme that a reader of the tests cannot look up. They are also not unique: G31 labels two different tests. In this file the test names already say what each test checks, so the codes only add noise. The labels should go. Where a comment has a real sentence, that sentence should stay.

In this file, the common-spaces tests for spawn points, cables, grid snapping, resetters, trigger zones, popups, offline config, spinners and data assets each carry a `[Fact]` with a trailing comment. Each comment holds only a code, running B10 through B20. Nothing in the test bodies refers to these codes. They are just markers that sit next to the attribute. The method names are already full sentences, for example `SpawnLocationWithoutRadiusGivesItsOwnPose` or `PopupShowsTheTextSizedToItForItsDuration`. The code tells a reader nothing that the name does not already say.

The reason to act is that these labels point somewhere a reader cannot follow, and they are unreliable. Elsewhere in the suite the same code appears twice (G31 on two unrelated chat tests). One attribute carries three codes at once (H5, H22, H25). A label that can be duplicated or bundled like that is not a trustworthy index, and keeping it alive means someone has to maintain an outside mapping. The class summary on this file ("Part 016: ...") is a different matter. It describes what the file covers, so I leave it alone. I am only targeting the per-test codes.

The choice is between deleting the comment outright and rewriting it. In this file every comment is a bare code with no prose, so the simple move is to strip it and leave a plain `[Fact]`. In the other test files some comments mix a code with an explanation, such as "A16: the player's walking is the motion mode the controller switches" or "G12: a path without resistance between the poles is a short circuit". There I drop only the code prefix and keep the sentence, because that text says something the method name does not. I do not want to replace the codes with `Trait` attributes or a new category scheme. That would keep the outside numbering alive in a different form, which is the opposite of the goal.

The edge cases are mostly about being careful. I must not touch comments that carry only prose, and I must not disturb the attribute itself or anything else on the line. Because every change is to a comment, the compiled tests are identical. Discovery, names and behaviour do not change. Other test files in the suite carry the same kind of labels (A, B, E, G and H codes), and I am cleaning them in the same sweep so the convention disappears everywhere, not just here. After editing I should search the remaining test sources for any leftover `// X<number>` pattern after a `[Fact]` to make sure none slipped through.

No new test is needed, since nothing executable changes. The check is that the suite builds and the same set of tests is discovered and passes as before. A quick look that the test count has not moved confirms that no attribute was accidentally damaged or dropped while its comment was being cut.